The shop UI test looks for the rifle's cell by assuming it is named Item1. Item cells are named after their item's id, so this only works if the rifle's id is 1. The test should find the single weapon cell whatever its id is, so it keeps passing when ids change.

The test taps the shop button, reads the "show" output, takes the first token of each trimmed line (split on two spaces), and picks the first path that ends with "/Item1/Btn". That hardcodes the rifle's item id into the lookup. Cells are named by their item's id, so if the rifle has any other id, or its id changes, First throws and the test fails before it reaches the synthesize assertion.

I want to match the shape of the weapon cell, not a specific id. A regex "/Item[0-9]/Btn$" matches an Item cell with a single-digit suffix. This probably relies on the weapon being the only cell whose id is one digit, with other item cells carrying longer ids. That assumption needs checking against the data. Matching a bare "/Item" prefix would be too loose, because it would also catch item cells. The $ anchor keeps the check anchored to the end of the path, like the old EndsWith. I'll add a comment explaining why the pattern looks like this. Nothing else in the test needs to change.